The explicit interface implementations in the GameManager classes map to single-letter members: FileSaveTarget.f, ClickRelay.e, RefreshComponent.h and .i, SpriteButton.j. The UiItem method that toggles unit labels is named SetSubtitleVisible. These names hide what each callback is for, which makes wiring and debugging hard. The names should describe the actual events and behavior.

In GameManager66, the explicit implementations forward to real handlers. FileSaveTarget.f calls SaveXmlWithName, ClickRelay.e calls OnBackClicked, RefreshComponent.h calls EmptyAction, RefreshComponent.i calls UpdateResultText, and SpriteButton.j calls ToggleResultView. The unit toggle sets AppSettings.isShowUnit and then calls SetSubtitleVisible on each UiItem. That call really controls unit label visibility, so "subtitle" misleads.

I'll rename the interface members to SaveFileAs, OnBackButtonClicked, OnSceneBuilt, OnCalculateClicked and OnToggleViewClicked. I'll rename the UiItem method to SetUnitLabelVisible. I'm not adding forwarding aliases, because these are explicit implementations and keeping two names would keep the confusion. The bodies stay the same, so behavior doesn't change.

The catch is that every implementer must change in the same step, or the build breaks. That covers the GameManager variants such as 65, 32, 61, 54, 43, 72 and 44, plus the interface declarations, UiItem itself, and whatever invokes these members. I still need to check for reflection or string-based lookups of the old names. A test should confirm that calling each renamed interface member still reaches the same handler, and that the unit toggle still updates every item's label visibility.